The geometry tools window has no way to pick out drawing objects by type, layer, open or closed state, vertex count, length or area. Users want a button there that finds matching objects in the whole drawing or in a window, reports how many match, and then selects or erases them.

The geometry tools form currently sets a client size of 260 by 128. It holds three stacked 240-wide buttons at tops 10, 46 and 82, 36 pixels apart. Two of them, the corner point and text explode buttons, go through AddButton, which runs a command. The wall tools button opens the DuvarAraclariForm directly. The new advanced selection is a command that asks for its filters at the command line, so the plain AddButton route fits. I register it as "ADVANCEDSELECT" under the name btnAdvancedSelect. No custom click handler is needed.

The new button goes at top 118, keeping the 36-pixel rhythm. The client height grows by the same amount, to 164, so the button isn't clipped. The command itself goes in the commands class, and the filtering engine it uses is probably separate. A test should press btnAdvancedSelect from GEOMETRYTOOL and filter closed LWPOLYLINEs on one layer inside a window. It should check the "2 nesne kriterlere uydu." count and the implied selection handles, then check that erasing reports "2 nesne silindi, 0 silinemedi." and that the objects are erased.